The glue mesh generator declares eight named constants (frequency1 through frequency4, amplitude1 through amplitude4) only to pack them straight into two arrays. This adds clutter and hides the actual tables. Simplify it so the values read as two plain arrays, with the generated mesh staying exactly the same.

Right now the method names each of its four frequencies (2, 3, 5, 7) and four amplitudes (0.13, 0.09, 0.05, 0.03) as separate local constants. It then builds the frequencies and amplitudes arrays from them. The constants are used nowhere else in the lines I'm touching. They add eight names that tell the reader nothing the array index doesn't already say. I will write the literal values straight into the two array initializers and keep the same order. The arrays are then read in step with phases. The order and the count of four must stay the same, or the shape shifts.

I'm not pulling these out into class-level static fields. Nothing else probably needs them, and keeping them local keeps the shape tuning next to its use. I should still search the rest of the file for any later use of frequency1 or amplitude1 before I delete them. The seeded random draws are unchanged, so a test can generate a mesh with a fixed seed and radius and compare its vertices to a snapshot taken before the edit.